The device manager interface hands out a snapshot copy of the connected devices, so device views cannot follow devices being added or removed. Views need a live, observable device list. Callers also need a way to ask for the latest Smartglove V2 firmware version, next to the existing glove and coil versions.

Today IJalvorixDeviceManager exposes Devices as an IReadOnlyCollection, and the implementation builds a fresh list from the dictionary values under the lock on every read. Anything that binds to it gets a frozen copy and has to re-query on onAnyDeviceAddedOrRemoved. I want the interface to return an IReadOnlyEventList from Entities.Abstractions.Generics instead. The manager keeps an EventList next to the dictionary and adds or removes each device at the same points the dictionary changes. I prefer this over having views rebuild from the event. Both the add and remove paths update the list outside the lock, so I should note the ordering relative to concurrent callers. HasAnyDevices now reads the event list's Count.

I also add GetLatestSmartgloveV2FirmwareVersion to the interface. It mirrors the other firmware lookups with a "SmartgloveV2_hub" prefix and returns default when no file exists. Other implementers and mocks of the interface probably need both members updated. Tests should check that adding and removing a device changes Devices and raises its change notifications, that removing an unknown id leaves the list untouched, and that the V2 lookup returns default when the folder has no matching file.